Once the loading panel enters error mode and the load runs past about four seconds, it can stay stuck in error mode and never reset. Error mode should end as soon as the loading timer reaches the last recorded total time.

Right now the panel leaves error mode only when `m_loadingTime` is strictly greater than `LoadingPanel_logic.m_loadingTotalTime`. When that happens, it clears `m_pushError` and resets `m_loadingTime` to 0. The old comment describes the total as "whatever elapsed when GetProgress last reached full". In practice, once past 4 seconds, `GetProgress` probably writes the current time into that total, likely on every call. The timer and the total then sit equal, so the strict comparison never fires and error mode does not end.

I'd rather fix the comparison than make `GetProgress` store a padded total. Loosening it to greater-than-or-equal matches what the total means: the point at which loading counts as done. When timer and total coincide, error mode now ends on that frame. Before the recorded total takes over, the timer only ends error mode once it reaches the total, one comparison step earlier than before, which is harmless. The comment needs rewording to match. A test should keep `m_pushError` set, push the timer past 4 seconds, and check that `m_pushError` clears and `m_loadingTime` returns to 0.